The diagnostic runner can only start Windows PowerShell, from its fixed location under the Windows system directory. Now that the rest of the suite runs on other operating systems, diagnostics there fail before any script runs. On non-Windows systems they should run through PowerShell 7 (`pwsh`). The script and its input must still reach the loader as UTF-8 without a byte-order mark, and standard input must still be closed once written, just as on Windows today.

`RunPowerShellAsync` always builds its `ProcessStartInfo` from `Environment.SystemDirectory` plus `WindowsPowerShell\v1.0\powershell.exe`. Off Windows that path is meaningless, so the process cannot start. I'll keep that path when `OperatingSystem.IsWindows()` is true and use `pwsh` otherwise, letting the search path resolve it. The arguments need no change: `-NoLogo`, `-NoProfile`, `-NonInteractive` and `-EncodedCommand` with a UTF-16 base64 loader are accepted by both shells. If `pwsh` is missing, the start will probably throw rather than return false. How callers report that still needs a look.

The stdin encoding also matters. Today the no-BOM UTF-8 encoding comes from `StandardInputEncoding` on the start info, and I'm not confident every platform honours it the same way. So I'll drop it and wrap `process.StandardInput.BaseStream` in my own `StreamWriter` with `new UTF8Encoding(false)`. The bytes written are then fixed by this code, whatever the platform. Disposing that writer flushes and closes the stream, which replaces the explicit `Close()`. The loader still sees end of input after the `script + "\0" + input` payload.

Output reading, cancellation and the `Kill(true)` path stay as they are. A test should run a trivial script with non-ASCII input and check that it comes back intact, with no leading BOM. It should also check that the run finishes rather than hanging on open stdin.